In the updater classes, several methods store a value in a local variable only to return it on the next line. Examples are GetCurrentVersion and the two Update entry points that set IsBusy. This adds noise to short methods. The methods should return the expression directly, and behaviour must stay exactly the same.

GetCurrentVersion calls GetCurrentAppPath, passes the result to GetFileVersion, keeps that in a local, then returns it. The two entry points build either an Updater or an UpdateForm as the IUpdater. Each calls Update with indexUrl, target and localVersion, stores the result in a local and returns it, all inside a try block whose finally runs afterwards. The sibling updater files have the same pattern around completedArgs.Cancelled, ObjectDetailOutput and Description, so I'm tidying those in the same pass.

Returning the expression directly doesn't change the order of evaluation. The call to Update still finishes before control leaves the try, and the finally block runs as before. Because IsBusy is set before the call and left unchanged, its handling stays the same. I'm keeping the local IUpdater variables, since they are declared as the interface on purpose. Existing tests on the return values should pass unchanged. No new test is needed beyond confirming the Update paths still return what Update returns.